Sound effect calls across the item behaviours and gameplay code spell out the same trailing arguments on every call (volume 1, -1, a zero delay, pitch 1) instead of relying on the sound manager's defaults. This noise makes calls harder to read and easy to get subtly wrong. Calls should read as just the audio type, with unchanged playback behaviour.

Right now BabyBuddy calls Singleton<SoundManager>.Instance.Play for EggCrack, EggHatch and EggMatch. Each call passes 1f, -1, 0d and 1f after the audio type. The same pattern shows up in Fang for FangMatch and FangGrow, and in GamePlay for GameMusic and BombCreateEndgame, where the delay is written as 0.0. Those trailing values look like what SoundManager.Play would use by default anyway. So I want every call reduced to just the audio type. Before I drop anything, I need to confirm that Play's optional parameters really default to exactly 1f, -1, 0 and 1f. If any default differs, say a negative index meaning something else or a different pitch, these sounds would quietly change.

I'm simplifying each call site rather than adding a new overload, because optional parameters already cover this case. Calls that need non-default values stay as they are. The same cleanup lets LevelBlockedPanel pass OnInvitedFriends as a method group instead of wrapping it in a FacebookDelegate. A check should confirm that egg crack, hatch and match, the fang sounds, game music and the endgame bomb still play at the same volume and pitch with no delay.